Callers of a device object can tell which state it is in, but not how long it has been there. Code that must wait or give up after a device stays stuck in one state (for example, still connecting) has no way to measure that.

The device class keeps its current state in the volatile field `state`, starting at `DeviceState.Unknown`. The `State` setter assigns it only when the value really differs and then raises the State, IsPresent and IsPresentVisibility notifications. Nothing records when the transition happened, so the time spent in a state is unknown. The probable use is the new post-connect check for Verizon prepaid accounts, though that still needs a look.

I will keep a private `stateChangedAt` timestamp, stamped inside the existing `value != state` branch. Stamping there means setting the same state again does not reset the clock. I initialise it at construction so the Unknown state also has a start time. I expose elapsed time rather than the raw timestamp, as a read-only `TimeElapsedSinceLastStateChange` computed from `DateTime.Now`. That matches how the rest of this code uses local time.

Because `DateTime.Now` is local time, a clock or daylight-saving change can skew the result. A `Stopwatch` would avoid that, but wall-clock time is good enough for coarse timeouts. The field is not volatile or locked, so a reader on another thread may briefly see a stale value, which is acceptable for this purpose.

Tests should pin down three things: elapsed time grows while the state is unchanged, it drops back near zero after a real change, and it is not reset when the setter is given the current value.